When the text file setting is "FORcom Market 3", files exported by that program with a field separator come out with broken Polish letters in product names. These files are UTF-8 and should be read that way, so devices show names such as "Bułka" correctly.

The text loader picks an `Encoding enc` from `Parametry.Txt_Kodowanie` before it reads any rows. For "FORcom Market 3" it probably maps to a legacy single-byte code page rather than UTF-8. A UTF-8 "ł" is two bytes, so under that code page it becomes two wrong characters in the name. I want to fix only that mapping in the encoding choice. Changing the default for every setting would break files from other programs that really use their own code page. Whether the fixed-width layout from that program needs the same treatment still needs a look. I am only sure about the separator form.

For the test, I extend the existing case that already checks "Chleb żytni". I write a one-line separator file as UTF-8, `123;"Bułka";"";"59"`, then set the setting to "FORcom Market 3". I assert that `ZaladujBaze` returns 1 and that row 0's "nazwa" in `BazaToDataTable(0)` is exactly "Bułka". Reusing the same `baza` also checks that a second load replaces the earlier rows instead of adding to them.